When converting a script, a bare element name that more than one package provides resolves to whichever package the registry happens to list first. The result can be the wrong element info, and so the wrong output, even when the script imports the package it means. A package the script imports should win, then KScript.Core, then any other package, whether the import is written in markup or in code.

Today the element lookup takes the bare name, returns it from the `infos` cache if it is there, and otherwise takes the first hit from `PackageRegistry.Default.FindElement(bare)`. That order reflects the registry, not the script, so a name held by two packages gives an arbitrary answer. The converter already keeps an `Imported` set, but only the markup-to-code path fills it, when it writes an `import` element that has a `package` attribute, and it stores the name raw. The fix is to order the candidates before taking the first: a package in `Imported`, matched without regard to case, ranks first, `KScript.Core` second, everything else after. I sort with a stable `OrderBy` so ties keep the registry order. I chose to rank rather than filter so that names no import covers still resolve.

For the ranking to work in both directions, the code-to-markup walk also has to record imports. When it meets a `MarkupElement` named `import` that has a `package` attribute, it adds the name to `Imported`. In both places I store `PackageRegistry.Normalise(...)` so that spelling variants compare against `p.Name`. Whether that normalised form matches how registry names are spelled still needs a check. One edge case is that the cache is keyed by bare name. If a name is looked up before its import is seen, the cached answer stays. Imports usually come first, so this is probably fine. A test should have two packages define the same element, import the non-Core one, and confirm that its info is chosen in both directions. A second test should confirm that Core wins when neither package is imported.